The workstation settings file wacom.ini is only found when the assembly is named pdfgenerateur.dll and the path uses backslashes. In any other case the settings read and write the assembly file itself. Settings should always go to wacom.ini in the assembly's folder, on any host.

Today Defaut_param and ReadParam build the settings path by replacing "\pdfgenerateur.dll" with "\wacom.ini" in the executing assembly's location. When the assembly has another name, as in the test host or after a rename, or when the separator is not a backslash, Replace changes nothing. _path then points at the DLL. Defaut_param's own comment says it deletes the old file and creates an empty one before WriteParam, so the assembly itself would be overwritten. I'll build the path with Path.GetDirectoryName plus Path.Combine with "wacom.ini" in both methods. That removes the dependence on both the file name and the separator. It is better than a second Replace for "/", which would still depend on the name.

The test should take the folder of the XMLtools assembly and delete any existing wacom.ini. It then checks that ReadParam returns the defaults (catalogue_sql "DONNEES_IMAGES") and that the ini now exists. Next it writes a changed nom_instance_sql, reads it back, and asserts the assembly's length is unchanged. It removes the ini in a finally block. Any other place that builds this path with the same Replace probably needs the same fix, and I still need to look for one.